The balloon window that shows an error text with option buttons lays out badly. The message and the buttons can break into extra columns or rows instead of stacking cleanly. The text should sit above a single row of buttons, so the user can read the message and see every choice in a predictable arrangement.

BaloonFenster is rebuilt each time it is shown. The method clears it, then builds an outer FlowLayoutPanel inhalt with FlowDirection.TopDown and AutoSize, adds a Label whose MaximumSize caps its width at 400, and then adds a second FlowLayoutPanel knöpfe that holds one AutoSize Button per option. Both panels keep the default WrapContents of true. When an AutoSize flow panel is constrained by its parent, wrapping can push the button row beside the label instead of under it. It can also split the buttons across several lines.

The fix is to set WrapContents = false on both panels. With wrapping off, each panel grows along its flow direction instead of breaking. I prefer this to fixing sizes on the panels, because the label already limits its own width and the number of options varies. One edge case is many options: the button row then simply gets wider. A check should confirm the label sits above the buttons and that all buttons share one row.